Tablets need to download the menu data (the menu database file plus the dish pictures) in one piece, but the manager side has no way to produce such a package today. Tablets should be able to fetch a single zip that holds the menu file and the images, kept current with what the manager edited, so they show the same menu and pictures.

Right now the menu lives in file/menu.db3 and the pictures sit in file/image, and dish cards load them from ./file/image. Nothing bundles them, so a tablet would have to pull many files separately. I want a static method that writes a zip containing menu.db3 at the root and each picture under image/, defaulting to file/res.zip when no path is given so callers can still choose another target. SharpZipLib's ZipOutputStream is what I'll use, with each entry dated from the source file's last write time. A missing image folder should just mean no image entries, not a failure.

The tricky part is the database file: the shared connection from DbHelper probably keeps menu.db3 open, so a plain read may fail on a sharing violation. Opening it with FileShare.ReadWrite avoids that. Where this gets called after saves still needs a look. A test should check the zip's entry names (menu.db3, image/<name>), that the contents match the source files, and that the write succeeds while the connection is open.